The per-axis edit handlers in MultiLengthVectorValue walk the selected items with a loop variable called value2, which tells a reader nothing. Elsewhere in the UI business-logic models there are similar throwaway names, such as a local called test that holds the point to be projected onto a mesh. These names make it harder to follow how shared edits reach each selected item. I want such locals renamed to say what they hold, with no change in behaviour, so the code reads clearly during review and later maintenance.

In each of the three handlers for the X, Y and Z components, the code first writes the new component onto this object's own DisplayValue. It then loops over _values and sets that same component on every item's DisplayValue, and clears the matching RepresentsDifferentValues flag (the Y and Z handlers clear it before calling OnUserChanged). The loop variable is named value2 in all three places. The name suggests a second value of some kind, when it is really each selected item. Together with the nearby displayLengthVector and DisplayValue, it makes the reader stop and work out which object is being changed.

I'll rename it itemValue in all three loops, so the X, Y and Z blocks still match each other. I'm deliberately not merging the three near-identical handlers into one helper that takes an NVector3.Component, even though the code invites it. The job is a readability pass with no change in behaviour, and restructuring would widen review and risk altering when the flags are cleared relative to OnUserChanged. The same goes for the mesh projection code in the other model. Renaming test to pointToProject describes the value, the custom anchor if valid, otherwise the average of the vertices, and touches nothing else.

Because these are purely local renames, nothing outside the method bodies depends on the names, and no call sites need updating. A new test isn't really needed. Existing coverage of multi-selection edits, if there is any, should still pass. The property worth pinning is that editing one axis on a multi-selection sets that axis on every item and leaves each item's other two components as they were.